On Mono, saving through the editor's save tool bar button can leave its drop-down on screen. If the drop-down was opened by hovering and a save then closes the editor, the drop-down menu stays visible after the editor and its window are gone. The next time it paints, it throws. Under Mono the drop-down should disappear along with its button, the same as it does on Windows.

The window constructor already runs a series of Mono workarounds over the editor's control tree: ShowToolBars, OpenSelectorBoxes and ShowComboItems. It then relies on the editor disposing itself (Close, Save) to take the window down through Editor_Disposed. When the save button is disposed with its tool bar, Mono does not close a drop-down that is still open. That drop-down is a separate top-level window, so it survives. Its owning item no longer has a tool bar, which is why painting fails.

I am adding one more helper in the same recursive style. It returns immediately unless Type.GetType("Mono.Runtime") finds the Mono runtime. Otherwise it walks every ToolStrip under the editor, and for each ToolStripDropDownItem that HasDropDownItems it hooks Disposed to close its DropDown. Hooking each button's own disposal, rather than closing drop-downs from Editor_Disposed, ties the cleanup to the object whose teardown Mono mishandles. It also covers buttons that are disposed separately. Items added after construction, or drop-downs nested inside submenus, are not covered, and that is probably acceptable. A manual check on Mono should confirm the drop-down disappears on save, and that Windows behaviour is unchanged.